Several editor tests simulate dragging a toolbox item onto a chart cell, but the simulation is written twice, and the two copies differ. One copy belongs to a single test class and only accepts that class's own test frame. The other is written inline in a different test, skips the drag-over step, and checks nothing before dropping. I want one shared, reusable way to perform a realistic drag and drop onto any graphical editor control. Every test should then exercise the same path the real control sees, including the checks that the drop lands at the intended position.

Right now one test class has a private static Drop(Frame, IToolBoxItem, GfxCell, Pos). It asks the cell, as an ISFCDropCell, for the rectangle of the requested Pos and takes the centre of that rectangle. It asserts that GetDropPosition gives back the same Pos at that point, then converts the point to screen coordinates through frame.Gfx. It builds a DragEventArgs with allowed effect Copy and effect None and raises OnDragOver through TestEnvironment.Raise. It asserts that the control set the effect to Copy, raises OnDragDrop, and finally pumps messages with Application.DoEvents. Apart from the Frame parameter itself, the only thing it uses from the frame is frame.Gfx.

Another test does the same job by hand against editor.GfxEdControl. It works out the centre slightly differently, as rect.Location plus half the size, which gives the same point. It raises only OnDragDrop, and it builds the event with the effect already set to Copy. So that test never runs the drag-over logic, never checks that the control would accept the drop, and never checks that the chosen point resolves to Pos.BeforeElement. It is weaker than the helper and could pass even if the drop position logic were broken.

The fix is to make the helper shared. TestEnvironment already holds Raise and is used from both places, so I'll move the method there as a public static. Its first parameter becomes the GfxEdControl rather than the Frame. The inline test has an editor and no Frame, and Frame is probably local to the other test class, so taking the control is the only signature both callers can satisfy. A Frame-based overload would leave the second test duplicating code, and I don't see a need for any other context than the control.

Moving it means TestEnvironment needs new usings. It needs System.Drawing for Rectangle, Point and Size. It needs the controls namespace for GfxEdControl and probably GfxCell, the toolbox namespace for IToolBoxItem, and Xunit for Assert. Inside the helper, Raise can be called directly. Pos and ISFCDropCell are used unqualified. TestEnvironment sits in PELTELOR.ElreVia.SFCEditor.Tests, so they probably resolve through the enclosing namespace, but I should confirm that it compiles. In the original class, every call becomes TestEnvironment.Drop(frame.Gfx, ...), and the private copy goes away. That covers the toolbox test, the undo test, the initial-step test and the branch test. The inline block in the other test collapses to one call, passing Select<SFCTransitionCell>(editor) as the cell and Pos.BeforeElement. After that, its local Rectangle and Point handling is no longer needed.

One edge case matters here. The inline test now goes through OnDragOver and must see the effect become Copy, whereas before the effect was handed in already set. If the control rejects the drop over that transition cell, the test will now fail where it used to pass silently. That outcome is what I want. The GetDropPosition assertion is also new for that test, so a mismatch between Contains and GetDropPosition for the transition cell would show up. It is also worth checking whether that test's setup relies on anything OnDragOver changes, such as feedback state left behind.

As for verification, the existing assertions on the dumped or stored charts pin down that behaviour is unchanged for the class that already used the helper. Examples are "[*Init Trans0 Step0 TRUE ->Init]" and the branch layout. In the other test, the step must still be inserted before the selected transition, with the initial-step handling afterwards still holding. Now that test also asserts that the drop position resolves correctly and that drag-over accepts the drop with Copy.